When an outside page asks the backend to sign an invoice, the desktop app never asks the user for the PIN, so the request gets no answer. While the main window is open, the app should show a PIN prompt for any pending request and pass the user's answer back. It should handle a correct PIN, a wrong PIN and a cancel, and refresh the lists afterwards.

Today the window's Opened handler only awaits RefreshAsync on the view model once. Nothing watches the backend after that, so a signing request that needs a PIN from the user just sits pending. I want the view model to own a loop that refreshes first, then about once a second asks the backend whether a prompt is pending, answers it and refreshes again. The window only supplies how to ask. Passing a delegate that opens PinDialog as a modal over this window keeps the view model free of UI types. That choice also lets the tests drive a real dialog.

The loop must end when the window goes away. So Closed calls Stop, and the loop checks the flag again after each delay. Because of this the existing tests now close their windows explicitly. If the dialog returns null, that counts as cancelled. The new test should cover one prompt ending each way: a correct PIN signs and logs success with the data hash, a wrong PIN returns "Sai mã PIN", and Escape returns "Người dùng hủy". After each one, the log rows should grow.